In the special powers upgrade screen, tapping Freeze Wave, Shield or Mines never shows the selection tick on the chosen power. Every tick is hidden and the one for the tapped power stays hidden too, so the player can't tell which power is selected. Also, once a power reaches level 3, the "+N" seconds gain label keeps whatever text it last had, often a gain from another power or level that no longer applies. At level 3 that label should be empty, and the tapped power should show its tick.

Right now each click handler, FreezePowerClicked, ShieldPowerClicked and MinesPowerClicked, calls hideAllTiks and then calls SetActive(false) on its own tick object, whether tikFreeze, tikShield or tikMines. The second call does nothing useful, because hideAllTiks has presumably already hidden every tick, so no tick ever shows. It looks like a plain typo in all three places. The fix is to pass true, so the clicked power's tick appears after the others are cleared. I'm keeping the hide-all-then-show-one order, because that keeps exactly one tick visible.

The seconds display has a related gap. UpdateFreezeData and the matching shield and mine update methods set numberOfSecValue from getNumOfSecValue(upgradeLevel) every time. They only write numberOfSecValueToAdd when upgradeLevel < 3. All three powers share that one label. At level 3 it keeps stale text, for example the "+3" from Freeze's 5-to-8 step, or a gain left over from another power just viewed. I'm adding an else branch that sets the label to an empty string. I'm not hiding the GameObject, because that would mean re-enabling it in the lower-level path, and an empty string is enough. I'm also updating the comment above UpdateFreezeData to say that no gain shows at level 3.

Edge cases: when upgradeLevel is exactly 3, getNumOfSecValue(upgradeLevel+1) is never called, since the condition is a strict less-than, and that stays true. If some other code path can produce a level above 3, it also gets the empty label. Any level-4 lookup is skipped either way. The store's gun screen is getting similar fixes at the same time, such as restoring alpha on upgrade buttons and selecting the harpoon earlier. Those live elsewhere and don't touch this class, but it's probably worth checking that the initial power selection on entering this screen goes through one of the clicked handlers, so a tick shows from the start.

A test should cover three things. First, after each click handler runs, only the matching tick is active. Second, switching from a power below level 3 to one at level 3 leaves numberOfSecValueToAdd empty. Third, for levels under 3 the label still shows the difference between the next level's seconds and the current level's seconds with a leading "+".